The digital waveform viewer and a sibling control do not compile. They import namespaces that do not resolve, and the focus-forwarding call cannot settle its type. The digital table's state text (0, 1, Z, L, H, X, T, V) also needs a working converter, so that focus forwarding and state display build and behave.

The viewer's focus handler forwards focus into WaveformGrid only when the control itself is focused and IsTabStop is true. It does this through HierarchyTabBehaviorHelper.NavigateToNextElementWhenGotFocus(e, this, WaveformGrid). The helper is probably generic in a way that leaves the type argument uninferable from these arguments, so I name it outright as DigitalWaveformViewer. That is better than casting `this` or adding a non-generic overload, and the IsFocused and IsTabStop guard stays as it is. The file also imports NationalInstruments.Controls.Primitives.Converters and NationalInstruments.DataTable. They probably do not resolve, so I drop both here and in the sibling control that carries the same pair.

The state converter the digital table relies on has to exist in NationalInstruments.Controls.Converters. Tests should pin that each state maps to its character and an unknown value maps to empty. Lowercase letters must read back, and "2" or "01" must throw FormatException. Editing the table must yield a new waveform that keeps timing, extended properties and signal names.